Native WebUI activation arguments cannot be wrapped as managed objects today. When a native WebUIAppointmentsProviderShowAppointmentDetailsActivatedEventArgs, WebUIAppointmentsProviderShowTimeFrameActivatedEventArgs or WebUIBackgroundTaskInstanceRuntimeClass is marshaled into .NET, it should become an instance of the matching projected class. Its members (Verb, Kind, ActivatedOperation, InstanceId, Task, TriggerDetails and the rest) should read through the right native interface. Without this, WebUI apps cannot handle appointment-provider activations or use the background task instance they are given. The wrappers should behave like the other projected runtime classes in the same namespace.

The three sealed partial classes already define a ThisPtr accessor that reads _inner?.ThisPtr and falls back to the IWinRTObject NativeObject. They also list ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable among the interfaces they implement. What they lack is state and a way to be built. There is no _inner field, no cached default interface and no per-interface cache, and no internal constructor that takes an IObjectReference. The ABI-side structs now expose a FromAbi that forwards to each class's own FromAbi, and that path needs to construct the class from an object reference. As things stand, there is nothing for it to construct.

For each class I am adding an internal constructor taking an IObjectReference. It uses As to query for the default interface's IID, which it gets from GuidGenerator.GetIID on the helper type via TypeExtensions.GetHelperType, and stores the result in _inner. For the two appointment classes the default interface is the matching IAppointmentsProviderShow...ActivatedEventArgs. For the background task class it is IWebUIBackgroundTaskInstance. The constructor also creates a Lazy for the default interface and a dictionary keyed by Type holding a Lazy for each secondary interface. For the appointment classes those are IAppointmentsProviderActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser. For the background task class the only one is IBackgroundTaskInstance. The Make* factory methods these Lazies point at are probably defined later in each class. I still need to check that every name matches, for example MakeShowAppointmentDetailsActivatedEventArgs and MakeBackgroundTaskInstance.

I am choosing lazy, per-interface caching over querying every interface up front. Most callers touch one or two members, and the activation args implement five interfaces, so eager QueryInterface calls would cost extra round-trips for nothing. I also prefer the dictionary-of-Lazy shape over separate fields per interface, because IDynamicInterfaceCastable lookups can resolve by Type in one place. All three classes are sealed, so no managed subclass can override anything. For that reason IsOverridableInterface simply returns false, and the ICustomQueryInterface logic never routes an IID back to a derived managed object.

There are edge cases to watch. _inner is initialized to null, and ThisPtr relies on that to fall back to NativeObject when the object arrived some other way. So the field must stay nullable and must not be made readonly-required. If the native object does not support the default interface, As will throw during construction. That is acceptable, because such an object is not really one of these classes. The ABI structs' CreateMarshaler and FromManaged return null or IntPtr.Zero for a null instance, so null handling happens there and not in the constructor. Once everything is fully qualified with global::, the file-level using directives for CompilerServices, InteropServices, Versioning, Foundation.Metadata and WinRT become redundant, and I am dropping them.

Other pieces have to line up. The ABI IBackgroundTaskInstance DynamicInterfaceCastableImplementation now dispatches get_InstanceId through GetDeferral at vtable slots 6 through 14. It resolves its pointer through GetObjectReferenceForType, which depends on the cached interface objects being resolvable from the class. The ABI structs for the WebUI classes need their CreateMarshaler, FromManaged and FromAbi helpers, at least two of which I can confirm. The remaining helpers may still need a look.

The tests should pin down several things. MarshalInspectable<object>.FromAbi on a fake native object must produce exactly the projected type. Verb should read through IAppointmentsProviderActivatedEventArgs, ActivatedOperation through IActivatedEventArgsDeferral, and Kind through IActivatedEventArgs, with each returning the value the fake supplied. ActivatedOperation should come back as the same managed wrapper as a direct FromAbi of the operation. The recorded native calls should be exactly the getters invoked, in order, with no extra calls. For the background task instance, InstanceId, Task and TriggerDetails should likewise be covered through IBackgroundTaskInstance.